The run test for jumping says nothing clear about what a swipe up does while the runner is already in the air. It swipes twice, waits for the ground and expects one jump. The wanted behaviour is a queued jump: no second jump in mid-air, one jump right after landing. The test should pin that down so it cannot quietly regress.

Right now the test swipes up, waits for the runner to rise above floor + 0.5, then swipes up again. It waits up to 3 seconds for CharacterMotor.grounded with the height back near the floor, and only then checks that SaveJumpCount and the "Key_SaveJumpCount_Ach" pref are 1. Whether that second swipe was dropped or ran on landing is never stated, and checking the count after that wait mixes the first jump with whatever the second swipe did. I want the test to state the rule: a swipe up in the air waits for the landing and then jumps once.

So I move the count and pref checks to straight after the first jump, where they clearly belong to it. Then I swipe in the air and assert at once that the count is still 1, so there is no jump mid-air. Next I wait up to 3 seconds for it to reach 2, which is the queued jump. Last I wait for the "run" animation with the runner back at floor height, rather than grounded, because grounded is probably true for a moment between the two jumps. I fetch PlayerControl once and reuse it, including in the "tang" roll check. The runtime code should already behave this way, but I still need to confirm that.